When the game restarts after the player runs out of lives, the character goes back to its starting position and rotation but keeps the speed it had before. It can slide or fall right after the restart. A restart should leave the character standing still so every run begins the same way.

Today gameReStart in mellaria_gamePlayManager resets mellaria_unitychan's transform position to chan_original_position and its rotation to identity, then plays the main-menu music. It never touches the Rigidbody. Physics carries the old velocity into the new run, so a character that was falling or running keeps moving from the start spot. The manager already holds chan_rigidbody, so the simplest fix is to set its velocity to zero next to the transform reset. This keeps all of the character reset in one place and does not need a separate hook. Angular velocity could matter too, but this fix only clears linear velocity, and I'll keep it that way.

In the restart test in floor_tests, I'll give the character a nonzero velocity with both downward and forward parts before calling gameReStart. Then I'll assert it comes back as zero, next to the existing position and rotation checks. The console driver program should also set a running velocity and print the velocity after restart, so the reset can be checked by eye.